When the user changes the dashboard chart's dot count quickly, for example by tapping the arrow buttons several times, the animations that fill in the dots run at the same time on background threads. They fight over the chart's current dot count, so the chart flickers and can end up showing the wrong number of dots. Only one animation should run at a time, and an animation for a target that has since been replaced should stop early so the latest target wins.

Right now RunOnBackground queues a work item on the ThreadPool for every request. Each item runs SetChartDotsAnimatedLessZeroFunc or SetChartDotsAnimatedNotLessZeroFunc. Both step chartView.CurrentNumOfDots from 0 toward the target, call RunOnMainThread, and sleep between steps. Nothing orders these work items. Two of them can step the same CurrentNumOfDots at once, and the last one to write decides what the chart shows. The isAnimating flag is set, but the work items never check it, so it does not stop overlap. I will add a private lock object and wrap the dispatch inside the work item in lock, so the animations run one at a time. Serialising alone is not enough, though. A queue of stale animations would still play in full before the newest one. So each loop also requires chartView.DesignatedAmountofDots == dots. An animation whose target is no longer the designated one then ends at the next step, and the queued one runs next.

This probably depends on DesignatedAmountofDots being set to the new target before RunOnBackground is called. I need to check that in the callers. If it is set afterwards, the loop condition fails at once and nothing animates. The read is not synchronised, but a stale read only costs one extra step. A test should fire two requests back to back and check that the final CurrentNumOfDots equals the second target and that the values never interleave.